The alarm-handling confirmation popups in the EvidenceCenter view model set their window type with a bare number, 1. A reader has to guess what kind of popup that is. The calls should state the popup kind by name so the intent is clear and stays consistent with the other popups.

Four confirmation dialogs in this view model build a popup request and set WindowType = 1. Each dialog's button callback calls HandleAlarm on either a single alarm or the selected records, with a status of 2 or 3. The literal says nothing about what it means. It also breaks silently if the numbering behind it changes. The project already has a PopupWindowType enumeration, and its Message member probably corresponds to 1. I'll check that before switching. If it doesn't match, these dialogs would quietly render differently.

I'm only replacing the four literals with PopupWindowType.Message. The HandleAlarm arguments and the callbacks stay as they are. Casting the number to the enum or adding a local constant would keep the magic value around, so I'm not doing either. WindowType should already be typed as PopupWindowType, or this won't compile. A test would open each of the four dialogs and check that they still appear as message-style popups.